Player collision checks across entities, doors, beams and bullets compare against the bare number 9, and other scripts set colliders to layer numbers like 10, 11, 16, 17 and 18. These magic numbers are hard to read and will break silently if the project's layer setup changes. Layer references should be named and defined in one place.

Right now KBulletEntity decides two things by testing collider.gameObject.layer against 9. In its trigger handler, a hit on layer 9 kills the player through kPlayer and consumes the bullet whether or not it reflects. Later, when kAmmoReflectionFactor is zero or below, it spawns the impact effect only if the layer is not 9. The comments explain what 9 means, but the code does not. The same literal is repeated in many trigger handlers: doors, beams, draggables, memory cards and the beam gun's raycast. The entity-change scripts assign raw numbers such as 18, 17, 16, 11 and 10.

I'll route all of these through one shared holder of layer constants, with names like Player, Floor, Wall, Green, Red and Dummy. Every check keeps its current value and behaviour. I prefer this over calling LayerMask.NameToLayer at each site, because that means a string lookup and a risk of typos. In this file I replace both comparisons with the Player constant and leave the reflection logic alone. A test should confirm that a layer-9 collider still kills the player and that no impact effect spawns on it.